The search-players page defaults to `TypeLeague.ThisLeague`, a league value that the rest of the client and server no longer use. Those places now use `PRO`, `HIGH_SCHOOL` and `UNIVERSITY`. When the page is shown, and after a league choice is reset, it should select the professional league so its lists match the league selectors elsewhere.

Today the search-players page sets `View.CurrentLeague = TypeLeague.ThisLeague` in two places. One is when the page is shown, just before it subscribes to `OnGetFreeAgentsComplete`. The other is in the handler that clears `PlayerRowList` and calls `UpdatePlayerList()`. Across the project, the old league names (`NFL`, `NCAA`, `CFL`, `Pro`, `ProLeague`, `Advanced`, `MondialUnique` and others) are being folded into `PRO`, `HIGH_SCHOOL` and `UNIVERSITY`. The search view's own reset already defaults `CurrentLeague` to `PRO`, so `ThisLeague` is probably a stale name that may not survive the enum cleanup. The free-agent search targets the pro league, so both spots become `TypeLeague.PRO`. `HIGH_SCHOOL` stays for the draft page, which sets that league itself.

The comment above the reset still says "resets to ThisLeague". It needs a look, because it will no longer match the code. I'm leaving the handler subscriptions alone, even though a repeated Show adds another subscription, since that is outside this change. A test should check that after Show, and after a league-choice reset, `CurrentLeague` equals `PRO` and the player list reloads for that league.